When the app runs under Mono on Linux, clicking the setup-guide link in the settings dialog fails. The browser never opens, and the click fails with an error instead of being handled. Users on Linux need the link to open the instructions page in their default browser, as it does on Windows. The settings dialog and the main window should stay open afterwards.

Right now linkLabel1_LinkClicked in the settings form passes the guide address straight to Process.Start. On Windows the shell opens that in the default browser. Under Mono on Linux nothing hands a bare URL to a browser, so Process.Start throws a Win32Exception. Nothing catches it, so the click fails and no page opens. I want to keep the existing call as the first attempt so Windows behaves exactly as before. I'll catch Win32Exception only and fall back to running xdg-open with the same address. That is the standard desktop way to open a URL on Linux. I'd rather not check the platform up front, because catching the specific failure means we only fall back when the first call really can't work. Catching a broader exception type would hide unrelated problems.

The test in the settings/main-window suite needs to prove the address actually reaches a browser without launching a real one. Without a desktop session, xdg-open falls back to the command named in the BROWSER variable. So the test points BROWSER at a small shell script in a temp directory that writes its first argument to a file. It opens the main window, clicks the split button to show FrmSettings, and fires OnLinkClicked on linkLabel1. It then waits until the file appears. The test should pin down the exact address written, and that FrmSettings is still visible at that moment. It should also check that the main form stays visible after the dialog closes.